The call report export to Excel no longer builds against the newer ClosedXML library. The code that forces phone-number cells (source, destination, unanswered extensions, outbound caller ID, DID) to be stored as text uses an enum the library no longer provides, so the project fails to compile. Exports must keep working exactly as before: numbers with leading zeros must stay text and must not be turned into numeric values. The file also imports a namespace that is probably no longer needed or available, and that import should not break the build.

The export loop writes one row per call record. For each phone-like column it assigns the value and then calls SetDataType on that same cell, reusing columnCount without incrementing, so the type applies to the value just written. The comment in the loop explains the intent: setting the type after the value keeps leading zeros and stops Excel from treating the number as numeric. Those calls currently pass XLCellValues.Text. In newer ClosedXML versions that enum was renamed to XLDataType, so each of the five calls fails to compile once the package is upgraded.

The smallest correct fix is to swap XLCellValues.Text for XLDataType.Text in all five spots. The order of value-then-type stays the same, as the comment requires. I could instead prefix values with an apostrophe or use a different setter API, but that would change what ends up in the cell and go beyond a rename. I'm leaving the other columns alone: date, time, converted durations, answer and queue name never called SetDataType and don't need it now. The using Dialer directive also goes. It is probably unused here or its namespace moved, so I still need to confirm that nothing in this file, such as Actions, resolves through it. If something does, I'll have to add the right import back.

Other files probably reference XLCellValues or other renamed ClosedXML members too, so I need to search the whole solution after the package bump. A test should export a record whose Src, Dst and Did begin with zero and check two things: each cell's DataType is Text, and the stored string keeps its leading zero. It should also check that a null Que still yields an empty string.